The positional override dialog refers to enumeration members that don't match the shared constants used across the project. Its numeric-validation messages use enumMessageType.msgError, and its Help button uses enumWebPage.pgElementPositionOverrides. Other dialogs have the same problem. The form should report bad horizontal or vertical input and open its help page using the project's standard message-type and web-page members, so it builds and behaves like the other dialogs.

Right now frmPositionalOverride tries to convert txtXPos and txtYPos to Double. When that throws an InvalidCastException, it reports a "not numeric" message through gEventProgress.ReportEvent, tagged with enumMessageType.msgError. It then puts focus back on the bad box and clears OKToProceed. cmdHelp_Click opens help through OpenWebPage with enumWebPage.pgElementPositionOverrides. Neither name fits what the sibling dialogs are moving to. frmReplaceShape, frmE2EGeneratorWizard and frmXSLTransform each use their own ad hoc message members today (enumerrmsg and enumWarningMsg, ptWarning, error), and all of them are being pointed at trException. Their help members are being renamed into the tr-prefixed family, for example trShapeReplaceHelp. I'll follow the same scheme here: trException for both validation messages and trPositionalOverride for help. I won't invent a separate warning-level member, because the other forms fold even warnings into trException.

The message text, the focus handling and the OKToProceed flow stay exactly as they are. Only the enum members change. I still need to confirm that trPositionalOverride exists in enumWebPage and maps to the right help topic, since a wrong mapping would compile fine but open the wrong page. A quick check should cover two things: non-numeric X and Y each report through trException and keep the dialog open, and Help opens the positional override page.